Some model and port checks in this code are written as negated equalities, such as "not (x equals y)", and the model test compares against a bare 2. They are awkward to read. Please make these conditions read plainly, and tie the program check to the named iDAccess model, without changing behaviour.

Three conditions use the form !(a == b). The first is where myBloq.Program is parsed and any numeric value other than 2 switches modeloFabrica to MODELO_IDX. The second is where the iDAccess address gets ":port" appended when porta is not 1818. The third is where templates are erased and written separately for any model that is not MODELO_IDACCESS. In each case a direct != says the same thing more clearly. The program check also hard-codes 2, while the template check compares against MODELO_IDACCESS. The comment says any numeric Program other than 2 selects iDX, so 2 is clearly meant as the iDAccess code.

I will use MODELO_IDACCESS in the program comparison so the meaning sits in one named place. This is only safe if that constant's value is 2, and I still need to confirm that where it is declared. Port 1818 has no named constant that I can rely on here, so I will leave it as a literal and only flip the operator. A test should pin down three things. Program "2" keeps iDAccess and "3" gives iDX. Port 1818 leaves ipTratado without a suffix and port 2000 gives "host:2000". The template erase path runs only for non-iDAccess models.